The branch-to-NIC mapping and the host-name lookup still store loosely typed entries, so every read has to cast back to BranchToNic or string. These collections should be strongly typed, so lookups need no casts and a wrong element type fails at compile time instead of at runtime.

Right now branchToNicMap is indexed and each element is cast to BranchToNic in both the NIC-list and port-list loops that match on firstPluginId. In the IP resolution code, hostNames[ip] is cast to string before ipInfo.ContainsKey is checked. These casts are there because the fields are probably declared as non-generic containers, probably ArrayList and Hashtable. I want to change the declarations to generic ones, a List of BranchToNic and a string-keyed dictionary of string, and then drop the casts where the values are read. I would rather retype the fields than keep the casts or use "as", because that moves the type check to compile time and removes the boxing noise.

Other code has to change too. The field declarations and their initialisers, which live elsewhere, need the new types. Every place that adds to these collections needs a look, to make sure it only inserts matching types. Behaviour should stay the same. The one thing to check: Hashtable returns null for a missing key, while a Dictionary indexer throws. Here the indexer is only reached after ContainsKey, so it is fine. Any other unguarded reads of hostNames still need checking. A test should pin down that branch-ID matching and host-name-to-IP fallback still return the same NIC, port and IP results.